The order configuration field that holds the buy/sell direction (1 buy, 2 sell) is spelled `bySell`, which reads like a typo. The related order request and appoint-trade objects already use `BuySell` and `buySell`. Every reader has to stop and check whether `bySell` means something different from those. Please fix the spelling to `buySell` wherever the order configuration is filled in or read. That includes the order-entry control, the order operator code and the comments that mention it. Order behaviour must stay exactly as it is: confirmation text, colours and the direction sent with each order.

The order operator reads `orderConfig.bySell` in several places. It copies the value into `B_S` and `O_L` when it builds the row values. It decides between the buy and sell wording of the confirmation message, and it indexes `Global.BuySellStrArr` with it. It picks red or green for the `MessageForm`. It assigns the value to `orderRequestVO.BuySell` in both the dialog and no-dialog branches, and again in the later order path. It also flips it for `appointTradeInfo.buySell`: when the config says 1, the appoint trade gets 2. All of these rely on one public field declared as `public short bySell` in the library class. Its summary describes it as the trade direction, 1 buy and 2 sell.

There is no behavioural bug here. The problem is the name. `bySell` sits next to `orderRequestVO.BuySell` and `appointTradeInfo.buySell`, and the mismatch invites the suspicion that these are different concepts. The comment between `B_S` and `O_L` already has to explain which value is being used, and it repeats the odd spelling. Renaming the field to `buySell` makes the config match its neighbours.

I could add a property named `buySell` that forwards to the old field, or the reverse, and so avoid touching the callers. I prefer a straight rename. An alias would keep both spellings alive, and the whole point is that there should be one name. The field is public, so the compiler will flag every remaining use.

The callers to update include the order-entry control. It sets the field to 1 for states 0, 3 and 4, and for state 10 with `radPrePayB` checked. It sets it to 2 for states 1 and 5, and for state 10 with `radPrePayS` checked. A separate sell path sets it to 2 unconditionally. Its comment about unmatched states leaving the field at OrderConfig's starting value needs the new name too. Anything else in the project that reads the field also needs updating, and the build will catch those. What the compiler won't catch is name-based use: reflection, data binding, or serialization of the config to XML or another store by member name. That still needs a look before I call the rename complete, because persisted data keyed on `bySell` would quietly stop loading.

The edge cases are unchanged by a rename, and I must not accidentally change them. A state outside both sets leaves the field at its initial value. That value is then used to index `BuySellStrArr` and, per the comment, `SettleBasisStrArr`, so those indexes still depend on the value being valid. `O_L` is still filled from the buy/sell value rather than a separate open/close field. I leave all of that exactly as it reads now and only carry the new name through. Whether that mapping is right is a separate question, not something to mix into a spelling fix.

For verification, the build succeeding is the main check, since every access is by field name. Beyond that, a test should confirm that a buy order yields `orderRequestVO.BuySell` of 1, red confirmation text and the buy wording. It should confirm that a sell order yields 2, green text and the sell wording. It should also confirm that the appoint-trade path still maps a config value of 1 to a `buySell` of 2.